In UIPanelMakingDone, the Show(int idnr, ...) preview overload takes a flag named isShowBonusMent. The name is unclear and does not match the m_obBonusComment object it toggles. The parameter should have a clear name that matches what it controls, so readers and callers understand it. Behaviour must not change.

The preview overload of Show hides the share board and title, sets the portrait sprite from idnr, and then turns m_obBonusComment on or off from a bool parameter named isShowBonusMent. The field it controls uses the word "Comment", so the parameter name has drifted from it and is harder to read. I am renaming the parameter to isShowBonusComment so it matches the field. The only place it is used in the method body is the SetActive call, so that changes with it. The default value of true stays, and so does the positional order.

Callers that pass the flag by position are unaffected. Any caller that uses a named argument, isShowBonusMent:, would stop compiling, so I still need to search the project for that name. Nothing in behaviour changes, so no new test is needed beyond checking that the project compiles and the preview still shows the bonus comment by default.